The COM event provider classes for the report and section events in the CRAXDDT interop namespace never let go of their COM connection point when you call Dispose. Sinks stay advised, and the connection point stays referenced until finalization. Long-running hosts that open and close many reports can therefore keep COM objects alive and go on receiving event callbacks. Disposing a provider should unadvise every registered sink and release the connection point at once and deterministically. Once a provider is disposed, later add or remove handler calls should quietly do nothing instead of throwing.

Right now Dispose on IReportEvent_EventProvider and ISectionEvent_EventProvider only calls GC.SuppressFinalize. Because finalization is suppressed, any cleanup the finalizer is meant to do never runs after an explicit Dispose. m_ConnectionPoint stays referenced and every sink in m_aEventSinkHelpers stays advised. The remove-handler methods take the Monitor, read m_aEventSinkHelpers.Count and loop over it, so they assume the list is never null.

I'll make Dispose do the teardown itself under lock(this), so it uses the same monitor as the handler methods. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, release the connection point through Marshal.ReleaseComObject, and set both fields to null. The null check on m_ConnectionPoint makes a second Dispose harmless. That check also covers a provider that never connected, which probably has a null connection point. Setting the list to null means every method that reads m_aEventSinkHelpers.Count now needs an early return when the list is null. Otherwise, removing a handler after dispose throws a NullReferenceException. I'm adding that guard to each such method in both providers, four in the report provider and one in the section provider. I'm keeping the cleanup inline rather than routing it through the finalizer path. It's simple, and it keeps the lock semantics clear. The add-handler paths probably create the connection point lazily, so I still need to check how they behave if someone attaches after Dispose.

A test should dispose a provider with several attached handlers and check two things. Each cookie gets unadvised, and the connection point is released. A second Dispose, and a remove-handler call after Dispose, should both complete without throwing. Disposing a provider that never had a handler attached should also be a no-op.